Some variable names in the PDF page-to-image code don't say what they hold. These are `num` and `num2` for the zoomed page size, and `text` for the saved JPEG path. That makes the rectangle setup and the image-saving routine harder to read and review. Please rename them to meaningful names with no change in behaviour. The sizing, file deletion, stream-based save and returned path must all stay exactly as they are.

Today the clipping rectangle is built from two ints, `num` and `num2`. They are the page point's x and y multiplied by `zoom` and cast to short for `pdfRect.right` and `pdfRect.bottom`. The nearby comment already explains that these are sizes that must stay below 32768, but the names hide which one is the width and which is the height. In the save routine, `text` holds the combined path of the page-numbered .jpg. That path is deleted if present, written through a FileStream, and then returned. I plan to rename these to `width`, `height` and `imgpath` so the code reads the way the comment describes it.

This is purely a local rename. The variables are method-local, so nothing outside these methods can refer to them. I keep the arithmetic, the short casts, the silent catch around File.Delete and the Mono-motivated stream save untouched. I don't add clamping or restructure anything, because the aim is readability without altering behaviour. There is nothing new for a test to pin. Existing behaviour should simply hold: the rectangle's right and bottom still equal the zoomed page dimensions, and the returned path still ends in the page number followed by ".jpg" under the given directory.